The secure-storage account key "SOLVATIA.Mobile" is typed out as a literal in every place that reads, saves or removes the account, and the store's default arguments repeat it. If one copy drifts, the stored account silently disappears for that path. The key should be defined once so that every account read and write uses the same value.

Right now AccountProvider passes the literal "SOLVATIA.Mobile" to SecureStorageAccountStore.GetAccountAsync, SaveAccountAsync and RemoveAccountAsync. The store's own default parameters and the synchronous Account property elsewhere repeat the same string. The doc comment on AccountProvider even warns that changing it in one place only would hide the stored account. That duplication is the real hazard. Other magic values across the app have the same problem, such as "Bearer", the PIN length of 4, the message names and the DB file name. So I am pulling them into one shared Constants class (and MessageConstants for message names), not fixing only this file. I am replacing each literal with Constants.AppName. I am not leaning on the store's default argument, because explicit arguments keep each call site readable. Default parameter values must be compile-time constants, so AppName has to be a const string, not a static readonly field.

The value must stay exactly "SOLVATIA.Mobile". Otherwise accounts already on devices become unreachable, and the updated comment says so. A test should assert Constants.AppName equals that string, and should check that a save through AccountProvider can be read back through the synchronous GetAccount.